When the main window first appears and is set to offer opening a collection, it runs its own copy of the "open a collection" prompt. This copy can drift from what the "Ouvrir une collection" menu entry does. The startup offer should behave exactly like choosing that menu entry, so users get one consistent experience.

Right now Accueil_Shown checks PROPOSER_OUVRIR_COLLECTION and clears it. It then builds the list of names from MonnaieDBDataSet.Sequence and shows an InputBox. If the user types a different existing name, it updates NOM_COLLEC_COURANTE, saves it with SaveSetting, refreshes TextBoxCollecCourante, calls AfficherTout(False) and runs maj_total. That is a second implementation of opening a collection, next to OuvrirUneCollectionToolStripMenuItem_Click, and any fix made to one can miss the other. The simplest cure the code already offers is to call the menu handler from the Shown event, passing sender and e through, and keep the flag check and reset in place. I do not want a new shared helper for a single caller.

I still need to confirm that the menu handler does not rely on sender being the menu item. I also need to check that it does everything the inline copy did: the prompt, refusing unknown names, saving the setting, and refreshing the display and totals. Otherwise the startup path could lose a step. A test should show that on first display the prompt appears only once. Choosing an existing collection should switch to it and save it. Cancelling, or entering an unknown name, should leave the current collection as it is.